The cmdlet parameter attributes in the Cluster cmdlets spell literal values with redundant casts, such as `(int)0` and `(bool)true`, sometimes with a space after the cast. This adds noise and is inconsistent. The attributes should use plain literals, with no change in behavior.

Each `[Parameter(...)]` attribute on the log-forwarding cmdlet's `Destination` and `Port` sets `Position`, `Mandatory` and `ValueFromPipelineByPropertyName`. It casts literals that already have the target type, such as `(int)0` for an int property and `(bool)true` for a bool one. The casts change nothing the compiler produces. They only add clutter, and the spacing differs across files: `(bool) true` in the node-unjoin cmdlet, `(bool)true` elsewhere.

I'll remove the casts and leave every value unchanged. Positions stay 0 and 1, both parameters stay mandatory and pipeline-bindable, and HelpMessage and Alias are not touched. Because the result is identical, I'd rather apply this consistently across the Cluster cmdlets, including the unjoin and the other log-forwarding cmdlet, than add an analyzer rule or a style-only refactor. Other files probably still have the cast pattern and need a look. The only test needed is that the project builds and the cmdlet metadata (positions, mandatory flags) is the same as before.